In the scan-reading routine, two locals have unclear names, MssprFin and MUBotv. They hold the item id that ends the current scan and a loop-exit flag. Anyone reading the loop that walks scan items has to work out their meaning. Rename them so the loop reads clearly, and keep its behaviour exactly as it is.

The routine sets MssprFin to -12 when Scs.CurrentScanInfo.IsFooter is true and to -4 otherwise. It then loops on !MUBotv and calls CmReadItemInfo on each pass. When CmLastId is -12 it reads a scan footer item, and when it is -4 it reads an end-scan item. In either case it adds CountStringBalance of fldoutstr to result, and it sets MUBotv to true only if that id matches MssprFin. So MssprFin is the id of the item that ends this scan, and MUBotv is a done flag. I'll call them endItemId and done.

This is a pure rename. I'm not lifting -12 and -4 into named constants or reshaping the loop, because that would widen the change past readability. Both names are local, so I need to replace every use in this method: the declaration, the footer/else assignment, the false initialisation before the loop, the loop condition, and the two checks in the -12 and -4 cases. I should also look through the rest of the method body for any other uses. No other file refers to these locals. A test should confirm that footer scans still stop at -12 and non-footer scans at -4, with result unchanged.